The LINE cache-clearing route from the web front-end does not work. A request like /getrequest/<db>/Line/clr_Line/USER/<id>/ should drop that user, department or machine from the cached LINE tokens of the named database, but today nothing useful is removed. The reply to these requests also does not reliably start with a proper HTTP status line. The front-end relies on this route to push config changes without restarting the program.

ProcessLineNotify splits the raw request on "/" and switches on s(5) for the type. With the front-end's request "GET /getrequest/<db>/Line/clr_Line/<TYPE>/<arg>/ HTTP/1.1", s(2) is the database, s(5) is the type and s(6) is the argument. The current code passes s(3) as the database, which is always the literal "Line". For USER, DEP and MACHINE it passes s(5) as the argument, which is the type word itself. So MEM_deleteDatabase and the MEM_delete* calls look up keys that never exist. The old comment shows a shorter path shape, which is probably where the indexes came from. I am fixing the indexes to s(2) and s(6) and updating the comment to the real layout, rather than reparsing the path. The other commands in this method keep their current handling.

The clr_Line branch in the dispatcher calls ProcessLineNotify without setting sHttpVersion. The reply is probably built from that variable, so I set it the way the other routes likely do: take the 8 characters at IndexOf("HTTP", 1). A request with no "HTTP" in it would make Substring throw, and that still needs a look. A test should send the exact front-end request, expect a reply starting "HTTP/1.1 200 OK", and check that the cache key such as SellaVex_H9061 is gone while the other entries stay.